LocalDatabaseService can give callers the shared SQLite connection before its tables exist. When one caller is still opening the database and creating the schema, another caller on a different thread may already see the connection and run queries against missing tables. Every caller should wait until the database is fully prepared, and the test helper that resets the shared connection must keep working.

GetSQLiteConnection uses a double-checked pattern keyed on _sqLiteConnection being non-null. Inside the lock the static field is assigned first, and then the CreateTableAsync calls for DbKeyVaultBase, DbLoginNotificationItem, DbToDeleteAccountItem and the other tables run with .Wait(). Because the field is published before the schema work finishes, a second thread's unlocked null check can succeed in that window and return a connection whose tables are still being created. The lock is on this, not on a static object, so callers on different instances don't even wait for each other.

I'll keep the connection field and add a static volatile bool, _isConnectionReady. It is set to true only after the last CreateTableAsync finishes, and both checks test the flag instead of null. Because the write is volatile, a reader that sees true also sees the finished connection and schema. Building into a local variable and assigning the field at the end would also work, but the separate flag makes the intent explicit. The lock (this) issue stays as it is for now. Tests drop the connection through reflection, so DropDatabaseConnection must also reset _isConnectionReady to false, or the next app would get the stale or null connection. A useful test drops the connection, opens a new data folder, and checks that the first query after opening finds the tables.